Lua scripts that ask the entry loader for element lists by edit type (including the set-motif variant) get back a value they cannot use like a normal list: taking its length or reading the first entry's name fails. Stage creation from battle stage info should also give correct item id/count pairs. These lists need to work naturally from Lua, with a test covering both.

The generated wrappers for GetElementListByEditType and GetElementListByEditTypeForSetMotif hand the returned ElementConfigEntry array to Lua through ToLua.PushObject. That treats the array as an opaque object, so a script doing #rows or rows[1].name does not get the 1-based, list-like behaviour it expects. Pushing through the array-aware ToLua.Push overload in both wrappers should fix this. It is better than a Lua helper that copies entries into a table, because every caller of these methods benefits. Other array-returning wrappers probably have the same problem and still need a look. I also want to cover stage creation: TG_StageHelper.CreateStage from a Battle.Stage with parallel ItemIds and ItemNums should produce Items keyed by id. Whether that needs its own fix elsewhere still needs checking.

I will extend the existing Lua round-trip test rather than add a new one. It calls GetElementListByEditTypeForSetMotif(4) and returns the length and the first row's name, expected to be 6 and "ice 1" from the fixture data. It builds a stage with ids {1, 2} and counts {3, 5}, walks GetItemsID, and expects "1=3,2=5". Then it compares that string with the returned TG_Stage's Items read from C# with System.Linq, so Lua and C# agree on contents and order. Note the Lua length comes back as a long, so the assertion uses 6L.